Two settings do not survive a restart. After File > New, the slash-decimals spinner loses its number. A project saved after that, or the settings written on exit, then hold no usable value, so Open and the next start cannot bring it back. Also, if I exit with a plot chosen, the next start only remembers the plot file's name. It does not list that file's plots, select the chosen one, or keep my inputs and trees as they were.

newProjectToolStripMenuItem_Click blanks the Text of every TextBox from All_Controls except _txHelpWnd and _txPltFilNam. The edit box inside a NumericUpDown is probably a TextBox whose parent is an UpDownBase, so _nupSlashPercision ends up with empty text. The value getter has cases for CheckBox and RadioButton but otherwise returns c.Text, so the spinner is saved as whatever that text is. I will skip any TextBox whose Parent is an UpDownBase when clearing. I will also have the getter return Value.ToString() for a NumericUpDown, so saving no longer depends on the edit text. Startup has a similar gap. RestoreIniPrj reads FuelCalc.ini with Prj_Read and only copies PlotFile into _txPltFilNam. Prj_Open already does the full job: it builds the plot list first, so restoring _cmPlots loads no plot over the inputs, and then opens the plot file and selects the stored id. Rather than copy that logic, I will move it into one shared routine that returns the dictionary. Prj_Open keeps its file check, its _txPrjFilNam update and its return of 1. RestoreIniPrj calls the shared routine and keeps its color and project-file handling.

Edge cases are an empty or missing PlotFile, where the routine should just return the values. The test should check that "_nupSlashPercision=2" is in the saved file. It should then open that file, exit, and confirm a new Form1 initialises with the value 2. Finally, after exiting with plot index 2 chosen, a new form should list 3 plots with index 2 selected, Pre_Litter "5.5" and first-row species "LAOC".